SendReport in the diagnostic service is hard to read because its local variable names say the wrong thing. The string holding the balloon header is called an icon type. A misspelled "Massage" variable carries the interface message. A bool has a string-style prefix. The registry destination type is stored in a variable named simply Result. Separately, the settings handler uses redundant null-conditional access on an object it has just null-checked. I want the names to say what the values are and the redundant checks dropped, with no change to the notifications or report data that are sent.

SendReport reads DestinationType from the DiagnosticSettings registry key into an int called Result. It then decides what to show the user. If CurrentReportDir is empty, it treats the call as an on-request collection. Otherwise it switches on the destination type, either leaving a local copy or sending the report to disk. In the finally block it sends a ShowBalloonMessage and a SendReportData to the notification system. Four local names mislead the reader. sIconType is assigned text such as "Отчет готов для отправки" and ends up as the balloon's Header, while the real icon number lives in iIconType. sInterfaceMassage is misspelled. sReportSaved is a bool despite its s prefix. Result holds the destination type and drives both the switch and ServerType = Result == 0.

The fix is a pure rename. sIconType becomes sHeader, which matches the Header field it feeds. sInterfaceMassage becomes sInterfaceMessage. sReportSaved becomes bReportSaved, following the existing iIconType convention. Result becomes iDestinationType, after the registry value it holds. I keep the Hungarian-style prefixes instead of dropping them, because the method already uses them and a mixed style would be worse. I also leave the public parameter names alone, such as InterfaceMessage and ReportDisplayName, because callers may pass them by name.

Every assignment has to move with the rename. That includes the catch block, where the interface message is set to the header text. It also includes both message initializers in finally, where Header, InterfaceMessage, IsReportCollected and ServerType read these locals. Missing one would simply fail to compile, so the compiler catches any slip.

In the second disk-branch case the header is assigned twice: first a "saved" text that includes ReportDisplayName, then "Данные записаны в папку". The first value is dead. I'm renaming only, so both assignments stay and the behaviour stays as it is. Whether the first text was meant to survive is a separate question I'd raise on its own rather than fold into a naming cleanup.

In the settings handler the code writes DestinationType and ReportsPath inside an `if (s != null)` block, yet still writes s?.ServerType and s?.ReportPath. The null check already guarantees s is non-null, and the IsNullOrEmpty test right above already uses s.ReportPath directly. So plain member access is equivalent and removes the suggestion that s might be null there. One detail needs a look. With `?.` on a value-type ServerType the argument becomes nullable, while plain access passes the underlying value. Since SetLocalMachine probably takes an object value, the boxed result is the same either way.

Nothing outside the method should need to change, since all the renamed identifiers are locals. Still, a quick search for the old names in this file is worthwhile. For tests, the aim is to show that behaviour is unchanged. With DestinationType unset or 0, ServerType in SendReportData should be true and the header should be the "ready for sending" text. With an empty CurrentReportDir, IsReportCollected should be false and the icon should be 2. When an exception occurs, the header should be "Ошибка сохранения отчета", InterfaceMessage should equal that header, and IsReportCollected should be false.